Running robot-add with a main/sub type that has no robot class prints a line starting "ok:" even though nothing is registered. A user or script sees success. The command should report this as an error so the failure is visible and can be told apart from a real registration.

In the registration method, when no class matches the requested main and sub type, `data` is null and the method returns a bare `new AckNack()`. That probably reads as an ack, so the studio prints the "ok:" prefix before the "no robot class for main 9 sub 9, nothing registered" text. The root cause is the empty AckNack, not the studio formatting. I'll return a nack that carries `new Error(assemblyCode, classCode, (byte)ErrorList.NOT_COMPATIBLE_ROBOT)`, which reuses the existing error list rather than adding a new code. It also keeps the change at the source instead of special-casing the message in the command layer.

The studio output for an error still needs a check. I expect an "error" prefix followed by some code detail and then the same message. So the test should use a regex match: anchored at "^error", then anything up to the colon, then the exact message to the end. That way it does not depend on how the error code is rendered. The valid a8 registration should still report ok. The later list should contain only a8 and c, with a8 selected, which confirms nothing was registered for x.